The doc comments on the vault hygiene analyzer overstate what it does. They say it zeroes everything it reads, when only passwords are zeroed, and they call expiry a property of passwords when it is a property of entries. The comments should match the real behaviour so readers don't rely on guarantees that aren't there.

The summary on HygieneEntrySnapshot says the analyzer zeroes "what it reads". That sounds as if every value pulled through the delegates is wiped, but as far as I can tell only the password buffers are zeroed. Other fields read through the snapshot, probably titles, expiry data and attached certificate bytes, would not be. The comment on Analyze lists "weak, reused and expired passwords". Expiry comes from the entry, not from the password, so "expired entries" is the accurate term. I'll reword both comments and leave the sentence about reader exceptions giving the Error state as it is.

This goes with the renaming elsewhere, where R10Notice becomes RemanenceNotice so the name says what the notice is about. Only comments change here, so behaviour stays the same and no new test is needed. Before I settle the wording, I still want to check Analyze itself to confirm that passwords really are the only buffers it clears.